The constant that sets how many telephone slots (four) the batch telephone read and write go through is named as if it counted languages. This misleads anyone reading the telephone loops and invites reuse in the wrong place. The count should carry a name that says it is the number of telephone slots. Behaviour must stay exactly the same.

Right now a private constant called LANGUAGES, equal to 4, has a doc comment saying it is the number of telephone slots in the batch telephone read and write. It is the loop bound in the EV_WRITE_TELEPHONES case, where each slot is written in turn and waits for its reply or the timeout. It is also the loop bound in the EV_READ_ALL_TELEPHONES case. The value is right and the name is wrong. Anyone scanning those loops would think they walk over languages, and a future language feature might pick up this constant by mistake.

I am renaming it to TELEPHONES and leaving its value at 4, so both loops run exactly as before. The comment in the write case that says "slots 1..LANGUAGES" needs the same change. It is a private constant, so the only places to update should be in this file. I will still search the class for any other LANGUAGES use, to make sure nothing refers to a real language count. No new test is needed because behaviour does not change.